The Supervisor class has picked up a number of constants and fields that nothing reads or writes anymore: leftover quality thresholds, verification-queue counters, public-IP timing values, bookkeeping about the last trigger or task, and a few status flags. They clutter the top of the class, make readers wonder whether some behaviour still depends on them, and likely produce unused-member warnings. I want these dead declarations cleaned out of the Supervisor so that every field and constant left actually takes part in its logic. The class's behaviour must not change.

The Supervisor is a partial class, so its state is declared here but used across several files. Over time a set of members has been declared and then stopped being used. On the constant side that is QualityStepBad, BadServerLongMs, RecoveryPeriodMs, PublicIpSlowMs and PublicIpStaleMs. The fields are _verifyQueue, _verifyTailT, _globalClock, _wasBad, _lastTrigger, _entrySince, _subBase, _tunLastChangeMs, _lastTask, _runnerCancelled, _tunStartInProgress, _manageNetworkActivated and _entryFailures. Their neighbours stay: BadServerWindowMs, PublicIpEveryMs, PublicIpTimeoutMs, PublicIpStepMs, _tunRxAtLastCheck, _tunTxAtLastCheck and the rest still look active. The three volatile flags and the empty _entryFailures dictionary hint that some threading and failure-tracking design was once planned here and never wired up.

The risk is that a member looks dead in this file but is read in another part of the partial class, or through reflection or diagnostics. Before deleting each one I will search the whole project for its name, including the other Supervisor partial files. Each volatile bool gets special attention, because a write on one thread and a read on another could sit far apart. If any usage turns up, that member stays. I prefer deleting outright over marking members obsolete or suppressing warnings, because keeping them adds nothing and suppression hides the next piece of dead state too.

There are edge cases to check. A constant could be referenced from a string interpolation or a nameof expression, which the search will still catch. _entryFailures is initialized to a new dictionary, but the allocation has no side effects, so removing it changes nothing. None of the removed fields has a SuppressMessage attribute, so no analyzer configuration depends on them. If the removal exposes other now-unused helpers elsewhere, such as methods that only fed these fields, those need a separate look rather than being swept into this cleanup.

There is no new behaviour to test. The check is that the project builds cleanly with no new errors and ideally fewer unused-member warnings. The existing supervisor tests should run unchanged, especially those covering server switching, probing and the public-IP refresh, since those areas sit next to the removed constants.